In the offer-generation code, several places call .ToString() on values that are already strings: the result of Regex.Replace, the meter size after the null check, and lengths joined with " m". These calls add noise and make readers wonder whether a conversion really happens. I want them gone across the offer and Excel-writing code, with the printed placeholders and cells staying exactly the same.

Regex.Replace always returns a string, so calling .ToString() on its result when building name_hakasten does nothing. The same is true of SYVELIO.Allgemein.NVL(zaehlergroesse, "") before it goes into the comma-cutting Replace for PH_GAS_BEMESS. The Replace overloads take a string input, so NVL probably already returns one, and the compiler will tell me if it does not. In the Excel writer, expressions such as (gas.ll_gs + " m").ToString() concatenate with a string literal, which already gives a string. Dropping the wrapper and the extra parentheses changes nothing. I only remove calls that act on something that is already a string. I leave alone those that convert a field before the regex, such as gas.zaehlergroesse.ToString() or wasser.zaehlergroesse.ToString(), because those fields may not be strings, and that would need a separate look.

None of the removed calls could change a result. Regex.Replace never returns null, and string concatenation never does either. The only open point is whether NVL can return null for a null fallback. Here the fallback is "", so it should not. A test should pin the outputs as they are today. "120 € für Wandkasten" should still give the name "Wandkasten". "2,5 m3/h" should still give "2" for PH_GAS_BEMESS. Each house-connection length should still print with the " m" suffix.